Two private constants in the Codepad help-link mapping have misspelled names: the color help page constant is written "COlor", and the built-in functions folder constant is written "BuiltInFuntions". They are awkward to read and search for, and inconsistent with the other constants. Rename them to the correct spellings without changing which help pages any keyword opens.

Each help page here is a private const string holding a relative path, and the LinkBasic calls tie keywords to those paths. COlor holds "text and graphics\\color.htm" and is passed to LinkBasic with "color". BuiltInFuntions holds the "built-in functions\\" folder prefix. Both are only naming mistakes. Their string values are correct, so I rename the identifiers and leave the values alone. Color and BuiltInFunctions follow the PascalCase of neighbours like Circle and Locate.

Because the constants are private, every reference is in this file. I update the LinkBasic(Color, "color") call. BuiltInFuntions has no other use in this file, so only its declaration needs renaming. I also check that no other member or type in scope is already called Color, so the new name has no clash. There is no behaviour change to pin down beyond the existing "color" keyword still opening color.htm. A clean compile is the main check.